In the component constructor, the local that holds the split pieces of the implementation class name is called `temp`. That name doesn't say what the array holds, so the parsing is harder to follow than it needs to be. The variable should be renamed to something descriptive. Behaviour must not change.

The constructor takes `implClassName`. If that string is non-null and `ImplementationClassNameSeparator` sits at an index greater than 5, it splits the string on `ImplementationClassNameSplitSeparator` with a limit of 2. The first piece is trimmed into `_implementationClassType` and the second into `_implementationAssemblyName`. The local array is declared near the top of the constructor as `temp`, and that name hides the fact that index 0 is the class and index 1 is the assembly. Naming it `classAndAssembly` makes the two index reads explain themselves.

This is a pure rename. I'm keeping the declaration where it is, and the split limit, the index guard and the trimming stay exactly as they are. There are no edge cases to rethink, since the same values flow through the same code. No other code refers to this local. An existing or simple test should still pass: build a component with a "Class, Assembly" style name and check that both fields come out trimmed as before.